The install wizard has no step for restoring from a backup. On a fresh install, or when a maintenance run moves the installation to a new folder, the user goes straight from choosing the location to the database settings. There is no chance to look at and confirm a restore first. We want a Restore step in both of those flows, placed right after Location. Flows that keep the same folder should not change. This view-model part also has to agree with the page, step-state and method names the rest of the wizard now uses.

The step list is built from _flow. A fresh install runs Welcome, Location, Database, Drivers, Checks, Ready, Progress, Finish. Maintenance adds Welcome and Maintenance in front of a tail that depends on the action and on `same`. When the folder is unchanged the tail starts at Database. When it is not, the tail starts at Location. A restore only makes sense where a new target folder is being chosen, so I put Page.Restore between Location and Database in exactly those two lists. The shorter Database/Ready/Progress/Finish tail and the `same` tail stay as they are. UpdateSteps derives each step's state from its index in _flow, so the extra page moves later indices. That should be harmless, but navigation and any code that assumes Database follows Location need a check.

The other partial files of MainViewModel have moved to new names: Page.Finish and Page.Failed instead of Success and Error, and new InstallStep values. Here the step state for a page still being applied must become StepState.Busy, not Running. The uninstall page's purge preview call becomes LoadPurgePreviewAsync. The _node field changes from a (Db, User) pair to (Path, Ver?), meaning a path with an optional version. Every reader of _node probably needs updating, so I have to search for its uses.

Tests should pin down the flow contents. Fresh install and a moved maintenance install both contain Restore directly after Location. The same-folder maintenance tail has no Restore. While applying on the Progress page, the current step reports Busy.